A person with any empty field (for example no second address line, no website, or no editor) cannot be found by the free-text search. The combined address column also shows nothing for a person who has only one address line filled in. Searching should match every person on whatever fields they do have, and the combined address should show the parts that exist, whether or not the other fields are blank. This matters because many records have at least one empty field, so today they silently drop out of search results.

The view builds two computed string columns with DataColumn expressions. x_psn_address is psn_address1 + psn_address2. The search column, expression3, starts from x_psn_id and appends a space and each of the person fields in turn: names, zip, address lines, phones, mails, website, x_psn_itm1 through x_psn_itm3, psn_other and x_psn_editor. In the DataColumn expression language, adding NULL to a string gives NULL. So one missing field makes the whole search string NULL, and the row can no longer match any search. The same thing empties the address column when either address line is missing.

The fix is to wrap every field term in ISNULL(field, ''), which the expression language supports. I leave x_psn_id unwrapped because it leads the chain and is probably never null. That is worth confirming, since it is itself a computed column. I keep the ' ' separators, so a null field becomes an empty slot between spaces. That is harmless for a contains-style search. Replacing the concatenation with code that fills the column by hand would lose the automatic recomputation when row values change, so I stay with expressions. The order of the Add calls still matters, because expression3 refers to x_psn_id. I don't change that order.

The companion file builds the same two expressions. It needs the identical edit, and its comment about NULL should now say that each term's NULL is replaced with an empty string. I should also check whether any other computed column adds up nullable fields the same way.

A test should load a table where some rows have DBNull in psn_address2, psn_website or x_psn_editor. It should then assert three things. x_psn_address equals the non-null line alone. The search column is non-null and contains the text of the filled fields. A RowFilter LIKE query on a filled field returns those rows. A row with every optional field null should still produce a search string that starts with its id.